The JSON helper class in the ET namespace works, but it is cluttered. Almost every accessor puts the looked-up value into a temporary variable and returns it on the next line. The array helper casts to a non-generic collection type only so it can iterate, and that cast is the only reason the file imports System.Collections. I want the helpers tidied so each one states plainly what it returns. The file should no longer need that import. Every public method must keep its signature, return the same values, and throw or fall back exactly as it does today. Callers should see no difference.

Right now each accessor, such as GetJson, GetStringByAes, GetJsonDataForJwt, GetJsonDataForUser and GetJsonData, parses with JsonMapper.ToObject or indexes into a JsonData. It stores the result in a local named v or jsonData and returns that local straight away. The try/catch variants do the same inside the try block: GetJsonForUser, the key-based string and JsonData getters, and GetJsonDataForDataKey. None of these locals is used for anything else. GetJsonDataForArray wraps the indexed JsonData in an (IEnumerable) cast before looping over it, and System.Collections is imported for that cast alone.

I'm returning each expression directly instead of going through the temporary. It's a purely mechanical change. The indexing and the ToString calls stay the same and run in the same order, so any exception from a missing key or a non-object node still comes from the same expression. In the try variants the return stays inside the try, so the catch blocks and their fallback values keep working as they do now. I'm not merging the many near-duplicate helpers or changing how they handle errors, even though the code invites it. That would change behaviour callers may rely on, and it goes beyond a tidy-up.

The one change that isn't cosmetic is dropping the IEnumerable cast. A foreach over JsonData without the cast only compiles if the type is enumerable. LitJson's JsonData probably implements the non-generic collection interfaces. If it only does so explicitly, foreach still binds through the interface. If it exposes its own public GetEnumerator, foreach would bind to that instead, and I need to confirm it yields the same elements. With the loop variable typed as JsonData, each item is still cast per element just as before. Once the cast is gone I can delete the System.Collections using. System.Collections.Generic stays, because the method builds a List of Dictionary.

Nothing outside this file needs to change, since no signature moves. A test should check these cases. A present key returns the same JsonData or string as before. A missing key in GetJsonDataForDataKey and the other guarded getters still produces their existing fallback. GetJsonDataForArray still yields one dictionary per array element with the requested columns.